In item_check_4, the trigger handlers are hard to read. The lookup of the "tool4_2" animator is wrapped in redundant Transform casts and repeated `.transform` calls. It lands in a variable called `tamp`, and the "tool4_7" object lands in `tamp1`, and neither name says what it holds. Other scripts are getting the same tidy-up, so this one should follow suit. Behaviour must stay exactly as it is: the same objects animate and move in the same way.

Right now OnTriggerEnter2D and OnTriggerExit2D each find "Mouses", call FindChild("4") and then FindChild("tool4_2"). Each result is cast to Transform and `.transform` is called on it again, and the final Transform is stored as `tamp`. Its Animator then plays "phan" on enter and "dungim" on exit. When numHit reaches maxHit, the object found by name "tool4_7" goes into `tamp1` and is moved with iTween to (13.83, -6.79, 1) over 1. FindChild already returns a Transform, and a Transform's `.transform` is itself, so the casts and extra hops do nothing.

I'll flatten the lookup to a plain chain, GameObject.Find("Mouses").transform.FindChild("4").FindChild("tool4_2"). I'll also name the locals after the objects they hold, `tool4_2` and `tool4_7`, in the same way as the matching cleanups in item_check3, ButtonClicked and _GMDress. I'm not caching these lookups in fields or changing any null handling. If "Mouses", "4" or "tool4_2" is missing, the code throws a NullReferenceException both before and after. Keeping the change to pure renames and simplification means there is nothing new to test. A quick play-through should confirm that hitting box_check still triggers the "phan" and "dungim" animations and that tool4_7 still moves once maxHit is reached.